Three end-of-game and award problems need fixing. When players tie for an award, the player who led first is left out of the tie-break, so the award can go to the wrong player. The government's turn after the last seat of the final round is not reliably played. The results screen marks the winner by room position rather than by colour.

In the award scan, when a player beats the current best, I clear playerVillages and record them in winplayerId. On an equal value I set needVillage so the tie-break runs. But the leader never goes into playerVillages, so the tie-break only weighs the later equal players and can hand the award to one of them. I want the list to hold the leader and every later equal player, so I add k right after the clear and fix the comment to match. The test should stage a tie in landscape value where the first player in seat order owns more patches, and it should check that Food Provider goes to that player.

The last-turn check tests isGovernmentTakeOver together with gameTurn against the configured final round. I want the last turn to be the government turn that follows the last seat. So I test isGovernmentTurn, require playerIdx to be GameManager.instance.playerNumber - 1, and keep the gameTurn bound. Whether isGovernmentTakeOver is still needed elsewhere needs a look. A test should record the rounds in which a government turn happens and assert that the final gameTurn is among them. On the results screen, best is a colour index, but the loop compares it with the member's position i. Rooms whose order differs from colour order then flag the wrong player. I compare against Members[i].colorIndex instead.